Monsters in the test game scenes always come unarmed and unarmoured, because the enemy library has no equipment and every segment's enemy difficulty is flat zero. We need monsters that can carry weapons, caps and armour from the real items, rising with the dungeons, so equipment-dependent fights can be tested.

Today this setup builds the manager's enemy library from EnemyLibraryAsset() with no arguments, so the library only gets its monster prefabs and nothing to equip them with. The monsters' equipment has to come from actual item prefabs (the peasant armour and cap, the stick, the bone, the hammer), and those live in the manager's item library. So EnemyLibraryAsset needs to take an ItemLibrary, and here I pass it what was set under "m_itemLibrary", read back with Kit.Get and cast. That only works if the item library is assigned before this call, which I still need to check. The alternative, letting the enemy builder build or load its own item library, would create a second copy with different item instances, so reusing the manager's is cleaner.

Alongside this, the segment configs need real enemy difficulty curves: Dungeon 1 stays bare except for the highest draws, and later segments start higher. The cave monster prefab should come from the library so it wears the cave's equipment. A test should pin down a seeded Dungeon 1 room where a monster has the hammer and the peasant cap with 3 health. The hero's blow should knock the cap off and leave it 2.